When the settings file is loaded, saved looks are not repaired the way profiles are. If a hand-edited or damaged file sets MyLooks to null, or a look's Settings to null or out of range, the app can crash or apply bad values. Saved looks should be sanitized on load exactly like profiles.

SettingsStore.Load already repairs profiles after deserializing. A null Profiles list becomes an empty list, each profile with null Settings gets a fresh ColorSettings, and every profile's settings are clamped. Reading the Desktop profile getter also creates the Desktop profile. MyLooks comes from the same file but gets none of this. So "MyLooks": null leaves a null list for the rest of the app to trip over, a look with null Settings stays null, and a Gamma of 999 goes through unclamped. I'll add a null-to-empty default for MyLooks beside the Profiles one, plus a loop that fills in missing Settings and calls Clamp. That reuses the existing ColorSettings rules instead of adding look-specific validation.

The existing hand-edited-file test is the natural place for the check. I'll add a MyLooks array to its JSON with one look at Gamma 999 and one with null Settings. The test should assert that the first comes back clamped to 200 and the second gets non-null settings. It should also rewrite the file with "MyLooks": null and assert that Load returns an empty list.